The integration tests only work against a SQL Server on the local machine, because "(LOCAL)" is fixed in the connection string, in the settings the tests write, and in what the wizard test checks. The job tests also run on the same quick demonstration database that the wizard test drops and recreates, so the two depend on each other. I want the server to be chosen with a SERVIDOR_BD variable, and the job tests to get their own demonstration database, named by BD_TESTES. The wizard tests should then stand on their own and pass against any server.

Right now the demo test calls Programa.CriarDemo. That helper drops QuaritixSeguros, runs the wizard's quick demo path and records whether it succeeded. Configurar calls it lazily when a job test asks for BaseDemo and no creation has yet succeeded, so the wizard test and the job tests share one database. The empty-database test drives every wizard panel by hand and drops its database inline. Bd.Texto and Configurar both hard-code "(LOCAL)", so nothing can point at another server.

I'll read the server from an environment variable in Bd, with "(LOCAL)" as the default, and use it in the connection string and in Configurar. The job tests get their own database, BaseTestes. It is built through the wizard's "Criar/apagar uma base de dados" path with demo rows, because that path lets me type the server, user and password. The quick path probably doesn't. I'll pull that panel sequence into a shared Criar helper with an optional callback for the intervenientes panel, plus an Apagar that ignores a missing database. The empty-database test then just calls Criar and fills in its agent and collaborator fields.

The demo test now drops BaseDemo itself and runs the quick path directly. It can no longer assert that ServidorBD is "(LOCAL)", since the quick path may not write the configured server. So I'll assert that UtilizadorBD is "SA" instead, alongside the checks on the database name and the decrypted password. The tests should pin down that the wizard writes the registry values and fills the entity and system filter rows. Separately, Registo needs a shared open that retries when the first mAbrirChave(True) creates the key but leaves pChave empty, for both writing and deleting values.